In the remittance-information branch where no EndToEndID reference exists, the local variable holding the joined beneficiary message lines is called `ustrc`. The XML element it fills is `Ustrd`, so the name reads like a typo. It should match the element so readers don't hunt for a nonexistent "Ustrc" field. Behaviour must not change.

When no reference is available for the EndToEndID, the code builds a string from the four beneficiary message lines with string.Format and no separator. If that string is not null or empty, it creates a `Ustrd` node under `nodeRmtInf` and sets its InnerText to the string. Otherwise it falls through to the else branch. The local holding that text is named `ustrc`, one letter off from the SEPA element it feeds. That makes the code look as if it targets a different field, and it makes searching for "ustrd" miss this spot.

I am only renaming the local to `ustrd`. It is used in three places: the declaration, the IsNullOrEmpty check, and the InnerText assignment. Because it is a method-local, nothing outside this block can refer to it, and no other file needs to change. The format string, the sources of the message lines, and the empty check all stay exactly as they are. The generated XML should therefore be byte-identical.